The two private helpers on Indicator that fill in plot series and plot levels take their getter lists with an `in` modifier. That adds nothing for a reference type and misleads readers into thinking the list is protected. Please tidy the two signatures so they say what they actually do.

SetPlotSeries and SetPlotLevel each take a PropertyInfo and a List of getter funcs, the latter marked `in`. A List is a class, so `in` only makes the reference itself readonly inside the method. The list's contents can still be added to or cleared, and the callee never needs to reassign the reference anyway. So the modifier gives no guarantee, implies a copy-avoidance benefit that only matters for large structs, and suggests an immutability the helpers don't have. That last point matters because they probably append getters to these lists.

I'll drop `in` from both parameters and leave the bodies untouched. I considered switching to an IReadOnlyList or ICollection, but if the helpers append, a read-only type would be wrong, and a broader interface gains nothing for private methods. Callers may pass arguments with an explicit `in`; that would stop compiling, so the call sites still need a look. Behaviour doesn't change, so existing tests on plot naming should pass as they are.